Tooltips today can't be shown as a focused overlay. There's no way to display one over the whole document with everything else blurred behind it. Opening a second one should replace the first. The blur must clear by itself once the tooltip leaves the panel, so the UI is never left blurred.

The extension class in UI.Core has helpers such as the scheduled-action wrapper and a conditional class toggle, but nothing for full-document tooltips. Callers would each have to add the tooltip to the root, blur the rest, and remember to undo it. Stray tooltips or a stuck blur are the likely result. I'll add one extension on the root VisualElement that takes the tooltip. It queries for existing elements marked with a shared tooltip class and removes every one except the incoming tooltip. Then it tags the tooltip and adds a blurred class to the root. Finally it parents the tooltip to the root and brings it to front. Null root or tooltip returns early.

I tie unblurring to DetachFromPanelEvent rather than requiring a matching hide call. That way any removal path clears the blur: replacement, the caller removing the tooltip, or the panel going away.

One catch: re-showing the same tooltip registers the callback again. That's harmless, because removing a class twice is a no-op.

The actual blur look needs USS rules for the blurred class. Those probably live elsewhere and still need a look. Tests should pin down three things: a second call leaves only one tooltip, the root loses the blurred class after the tooltip is removed, and null arguments do nothing.